The MediaManager data-contract message classes, ArchIsPartialCommitAllowedOnJobResp among them, name their base class by its full path, XmlManagedMsg.CSMessageBase. Their field-definition tables also pass field ids as unsigned literals. This ties every class to one base type and one id parameter type. We want these classes to pick up whichever CSMessageBase the project's namespaces supply, and to build whether the Fdef id is signed or unsigned. Wire names, field ids and lookups must not change.

Today ArchIsPartialCommitAllowedOnJobResp derives from the fully qualified XmlManagedMsg.CSMessageBase. Its field lookup returns an XmlManagedMsg.Fdef for errorCode, errorString and isPartialCommitAllowedOnJob, and each of those passes an id with a u suffix, such as 10268693u. The list-building method does the same. Both the qualified base name and the unsigned literals stop these classes from following a change in where CSMessageBase comes from, or in the type of Fdef's id parameter. An unsigned literal will not convert implicitly to an int parameter, so a signed id would break the build.

I am dropping the qualifier and writing the base as plain CSMessageBase in every message class. The name then resolves through normal C# lookup: the enclosing MediaManagerDataContract namespace first, then the using directives. The XmlManagedMsg import stays where files already have it. Where a file also imports CvEntitiesDataContract.Managed, I am removing that import, because it could probably make the short name ambiguous. Each such file needs a check that it used nothing else from that namespace. For the ids, a plain decimal constant converts implicitly to uint when it fits. All three values here are far below int's maximum, so the bare literal works with either parameter type and changes no value. The `fieldId != ...` guards already use bare literals and stay as they are. Other Fdef calls across the project should get the same treatment, and I want to confirm that CSMessageBase resolves to the intended type in every file.

Tests should check three things. Each field lookup still returns the same name, primitive type and id as before. The field list still has the same three entries in the same order. XML serialization still uses the MediaManager_ArchIsPartialCommitAllowedOnJobResp root name.